When the background initialization of this object-type form's controls fails, the error disappears silently and the form stays stuck. Any later attempt to show data never retries the load. The user should see the error message, and a later ShowData should be able to start loading again.

Right now ShowData creates init_worker only when it isn't already set. It wires up DoWork, which sets the thread cultures and calls InitFDControls, and then calls RunWorkerAsync. No RunWorkerCompleted handler exists. If InitFDControls throws, BackgroundWorker captures the exception into the completion args, and nobody reads them. init_worker also stays non-null, so the guard blocks every later ShowData from starting a new load. The user gets no feedback and has no way to recover.

I'll subscribe to RunWorkerCompleted. When e.Error is set, the handler clears init_worker and puts e.Error.Message into labelProcessInfo. RunWorkerCompleted runs on the thread that started the worker, which is probably the UI thread here, so touching the label directly should be fine. On success I leave everything as it is, so the worker reference stays and the control isn't initialized again.

A test should force InitFDControls to fail and then check two things: the label shows the exception message, and a following ShowData starts a fresh worker.